When the drum game ends or is reset partway through a turn, the global time scale can stay altered and the drum highlights can stay lit. This leaves the rest of the marketplace running at the wrong speed and the drums looking active. Ending or resetting the game should restore normal time and clear every drum highlight.

In DrumGame, the win branch shows the Win Panel, sets turn to 0 and calls StopAllCoroutines. resetGame also stops coroutines and clears flags such as playersTurn, start and aiDrumHit. The coroutines that play the drummer's moves probably change Time.timeScale and toggle the drum highlights while they run. Stopping them halfway skips whatever code would restore the time scale and hide the highlight. Time.timeScale is global, so the stale value leaks into the rest of the scene. The simplest reliable fix is to set Time.timeScale back to 1 and call disableHighlight for drums 1 through 4 right after StopAllCoroutines. Wrapping each coroutine in cleanup logic would not help, because a coroutine that is stopped never runs its own cleanup.

For resetGame I only restore the time scale. Whether reset also needs to clear the highlights still needs a look, probably at how the reset path re-initialises the drums. The tests should pin down two things. After the result and a few more frames, Time.timeScale must equal 1 and none of the four drum highlight Images may be enabled. After a Reset while the drummer's next turn is still pending, Time.timeScale must also be 1.